The test stub service's port is worked out from the "db" app setting in more than one place: once when the shop fixture starts the stub, and again in a test that opens a silent listener on the same port. The duplicated parsing can drift. Tests should get the port from the shop fixture, so there is one source of truth.

Right now `Start()` parses `ConfigurationManager.AppSettings["db"]` into a `Uri` and takes its `Port` as a local, which it passes to the `cloud.py` stub. Another test, after `shop.Stop()`, repeats the same parse so it can bind a `TcpListener` on loopback to that port and play an unresponsive server. That second file imports `System.Configuration` only for this one line. If the way the port is derived ever changes, one copy could be updated and the other missed. The silent listener would then bind a different port than the client talks to, and the test would stop checking what it claims to check.

I'll hoist the port onto the `Shop` class as a public static readonly field, computed once from the config, and use it in `Start()` and in the other test. Making it static means it can be read without a started instance, and it can't change over a run. The other file then drops its `System.Configuration` using. Behaviour shouldn't change. The existing silent-server test should still pass, since it still binds the port the stub used.